The remoting proxy for class descriptors, and its sibling proxies, unwrap each proxied argument by casting it to IImplementable at run time. Any argument that does not implement IImplementable only fails when the call runs, with a NullReferenceException or InvalidCastException far from the real mistake. The same pattern runs through Equals and the Implementation property. I want argument unwrapping to rely on the declared parameter types, so a wrong argument is caught by the compiler, not by a crash on the owning thread. Behaviour for valid proxies and null arguments must stay exactly as it is.

Right now each argument-unwrapping `_ImplClassDesc` helper in the descriptor proxy takes a typed argument such as IInterface, IReferenceTarget, IINode, IParamBlockDesc2 or IParamMap2UserDlgProc. It forwards `(arg as IImplementable).Implementation`, cast back to the parameter type, to `Impl`, or null when the argument is null. The `Implementation` property does `((IImplementable)impl).Implementation`, and `Equals` does `((IImplementable)other).Implementation`. The comments say what that costs. A non-IImplementable argument makes the `as` yield null, and reading Implementation then throws. In Equals the hard cast throws instead of returning false.

The root cause is that the types these proxies handle do not state in their declarations that they carry an Implementation. So every call site has to rediscover it with a cast. The sibling proxies use the same idiom for property setters (Plugin, BaseObj), for table arguments in the ADT category proxy, and for reference-target methods. They also add redundant casts of `Impl` itself to IClassDesc, IClassDesc2 or IReferenceTarget. For the whole set to compile, the parameter types and the `impl` field probably need to expose Implementation directly. Before relying on that, I still need to check how those interfaces and the field's declared type are defined.

Given that, I simply read `.Implementation` off the typed argument. I keep the existing null guard and the cast back to the expected interface. I considered a shared static unwrap helper, because the repeated ternary suggests one. But the helper would still take `object` and cast, which keeps the failure at run time and only moves it. Dropping the cast is what turns a bad argument into a compile error. I apply the same edit to every helper in this file and leave the `Invoke`/`InvokeRequired` dispatch alone. In the other proxies I also drop the casts of `Impl` to its own interface, since `Impl` is already typed as that interface.

The edge cases are the same as before. A null argument still goes through as null, because the null check comes before any member access. Methods with several arguments (CreateManipulator, BeginEditParams, EndEditParams, SetUserDlgProc) still unwrap each argument on its own, so any one of them can be null. Scalars like `flags`, `map_id` and `bkColor` are passed through untouched. Equals still checks the equal-implementation case through `Implementation.Equals`, so two proxies around the same object still compare equal. The earlier check that returns false stays in place. The comments in Equals, BeginCreate, SetUserDlgProc, MakeAutoParamBlocks and the ADT/ClassDesc2 proxies describe the old as-cast failure. They no longer match the code and should be rewritten to say the unwrapping is now type-driven.

Other changes go with this one. Every generated or hand-written proxy that uses `as IImplementable` on a typed parameter has to follow, or the code base ends up with two idioms. Any caller that passed plain implementations into these methods will now fail to compile, and each of those needs to be checked to see whether it should wrap the object first. The `impl` field's declared type also has to expose Implementation for the property change to build.

A test should show four things. Passing a proxy to AddParamBlockDesc, BeginCreate or SetUserDlgProc hands the inner object, not the wrapper, to the wrapped descriptor. Null arguments reach the inner object as null. Two proxies around the same underlying descriptor are equal under Equals and share a hash code. Calls made from another thread still run through Invoke with the same unwrapped arguments.